The routine that reports LAPACK tuning parameters, such as the block size used to size workspaces, is called `Z` on both the generic and non-generic LAPACK routine classes. The name says nothing about its purpose. Anyone reading the LU inversion, QR, symmetric, Hermitian or eigenvalue code has to open its definition to see that it returns a block size. It should carry the standard LAPACK name for this environment query, ILAENV, so the call sites are self-explanatory. Its arguments and results must not change.

In this implementation class, every blocked routine sizes its workspace by calling `GenericLapackRoutines<T>.Z` first. The arguments are 1, a routine name such as "ZGETRI", "DGEQRF", "ZUNMQR" or "DSYTRF", an option string, the problem dimensions, and -1 placeholders. The LU inverse, the QR decomposition and the symmetric and Hermitian factorizations use n times the returned block size. The multiply-by-Q paths cap it at 64 and multiply by `Max(1, order)`. The pivoted QR uses 2n plus (n + 1) blocks. The symmetric eigenvalue path raises `lwork` to at least 2n plus the DSYTRD block size.

The trouble is only readability. The argument list (an ispec code, a routine name, an options string and four integer dimensions) is exactly the signature of LAPACK's ILAENV. Hidden behind a one-letter name, that correspondence is invisible, and the comments around some calls have to explain what the call returns. Other members here, such as the `O` overloads, also have unclear names. I am leaving those alone for now and keeping this change to the block-size query.

I could add a narrower helper, something like a block-size method with ispec fixed at 1. However, the same query is also called with ispec 9 in the ZSTEDC code to get the small subproblem size, so a single general entry point still has to exist. Keeping `Z` and adding a second name as an alias would leave two names for one thing and keep the confusion alive. So I am doing a plain rename to `Ilaenv` on both `GenericLapackRoutines<T>` and `LapackRoutines`. Behavior does not change.

Because this is a pure rename, the edge cases are about keeping everything else identical. The ispec value, routine-name strings, option strings built from `ToLapackChar(side)`, `ToLapackChar(trans)` and `ToLapackChar(storageTriangle)`, the -1 placeholders, the cap at 64 and the `Max(1, order)` guard all remain exactly as they are. The unblocked branches that never call the query are untouched.

Several other places have to move with this file. The definitions on both routine classes need renaming. The non-generic real and complex implementation classes make the same calls, and so do the ZSTEDC and ZTRTRI code. I will search the whole project for remaining uses of `Z(` on these classes, since a missed site will fail to compile. I also need to check two more things. First, whether the method is visible outside the assembly, because a rename would break external callers. Second, whether either class already has a member called `Ilaenv` that would collide; that probably is not the case, but it needs a look.

The build is the main check, because any stale call site will fail to compile. Beyond that, tests should confirm that workspace sizes and results are unchanged. For the pivoted QR, a test can pin the documented example: n = 10 with a block size of 32 gives 372. The existing LU inversion, QR, Q-multiplication, symmetric and Hermitian decomposition, and symmetric eigenvalue tests should pass unchanged for both real and complex types, including n = 0 for the Q-multiplication path.